Copying an event and converting it to its data record both lose or leak information. A copied event does not keep whether its popup reminder or desktop alert was dismissed. It also shares its email and text-message recipient, distribution-list and contact-group lists with the original, so editing one event's recipients silently changes the other's. When an event is converted to its record, priority, the occurrence-number settings and the timestamp are written only when certain reminder types are enabled, so other events lose them. Copies should be complete and independent, and these fields should always be written.

The copy routine assigns each field of `this` to `newEvent` one by one. It handles `m_popupReminder` and its snooze length, and `m_desktopAlert` and its auto-snooze delay, but never copies `m_popupReminderDismissed` or `m_desktopAlertDismissed`. A copy therefore starts with those flags at their defaults, whatever state the source was in. The recipient collections (`m_emailRecipients`, `m_emailDistributionLists`, `m_emailContactGroups` and the three `m_textMessage*` equivalents) are assigned by reference. The copy and the original then hold the same list objects, so adding or removing a recipient on either one changes both.

The fix for the flags is to copy them next to their sibling fields. For the lists I want each copy to get its own list built from the source contents, using the `List<T>` copy constructor with `ContactData` for recipients and `string` for distribution lists and contact groups. This copies only the list, not the items. That is enough for strings. For `ContactData` it means the two events still share the contact objects themselves. That is acceptable as long as callers replace contacts rather than mutate them in place, which I should confirm. The copy constructor throws on a null source, so I also need to check that these six fields are always initialised. If any of them can be null, for example after loading an older record, I need a null-tolerant copy instead.

The record-building method has two placement problems. `data.Priority`, `data.ShowOccurrenceNumber` and `data.StartOccurrenceNumber` are set inside the block that fills in `data.Reminder.Popup`, so they are probably written only when a popup reminder is enabled. The timestamp parse that sets `data.TimeStampTicks` sits inside the `m_textMessageReminder` block. None of these values has anything to do with those reminder types; they describe the event itself. An event with no popup therefore loses its priority and occurrence settings in its record, and an event with no text-message reminder loses its timestamp.

I will move these assignments out of their blocks so they run for every event. The priority and occurrence-number lines go right after the popup block closes. The timestamp parse goes after the text-message block and before `data.UID` is set. The alternative is to repeat the assignments in every reminder branch, but that would still miss events with no reminders and would spread the same logic around. I am keeping the timestamp logic as it is: `DateTime.TryParse` into `dt`, with `TimeStampTicks` assigned only on success, and the existing comment stays with it. Everything remains inside the existing try block, so failures are handled by the existing catch.

I should check whether anything that reads these records has been relying on the missing fields. For example, a reader might treat an absent priority as a default. Records written from now on will carry real values, which should only make them more accurate. I also want to check whether any other copy or record path has the same gaps, although my changes stay within this method pair.

Tests should cover the following. Copying an event that has both dismissed flags set yields a copy with both set. After copying, adding a recipient, distribution list or contact group to the copy's email and text-message lists leaves the original's lists unchanged, and the reverse also holds. Converting an event with no popup reminder still produces a record with the event's priority and occurrence settings. Converting an event with a parseable `m_timeStamp` and no text-message reminder produces a record whose `TimeStampTicks` matches the parsed value. An unparseable timestamp leaves `TimeStampTicks` untouched.